The SOAP server reports how a background copy/move ended through bare integer error codes: 2 for errors, 1 for warnings, 0 for success. These codes are easy to mistype and hard to read. The same outcomes should be expressed through the project's shared, named error codes so every caller agrees on their meaning.

When a background operation finishes, this code inspects bgOp.ItemProcessor. If HasErrors is set, it writes 2 into result.ErrorCode and copies ErrorList into Errors. Otherwise, if HasWarnings is set, it writes 1 and copies WarningList into Warnings. Otherwise it writes 0. The comment says that when both errors and warnings occur, the warnings are not returned. The core processor assigns the same numbers, plus 5 for a redirect, so the meaning of each number is spread across files and only recorded in comments. I am switching to the shared CopyMoveErrorCode values: Errors, Warnings and Success here, with Redirect used elsewhere.

The branching and its order stay the same, so errors still take precedence over warnings. I still need to check that the result's ErrorCode property now has the enum type, and that the enum's underlying values match 2, 1 and 0, because SOAP clients may compare against those numbers. A test should pin the code returned for each of the three outcomes, including the case where both errors and warnings are present, which should return the errors and no warnings.